The article-creation view model has a private method misspelled as "InitializaData", which loads the ventilation groups when the page is navigated to. Please correct the spelling so the name reads properly and is easy to find when searching. Behaviour must stay exactly the same.

In the navigation handler, when navigation parameters arrive, the view model reads CodeBar, sets Title to either Resources.CreateArticle or the formatted Resources.CreateArticleFor text, and then awaits InitializaData. That method only fills GroupesVentils from _proxy.GetGroupesVentilsAsync. The only problem is the typo in the name. It makes the code look careless, and anyone searching for "InitializeData" will not find it.

I am renaming the method to InitializeData and updating the one call site here. The method is private, so callers in other classes cannot exist, and nothing outside this class depends on the name. If the same misspelling appears in other view models, I will fix those separately, but I still need to check that. Because nothing changes at runtime, no new test is needed. A compile confirms the rename, and any test that covers navigation should still show GroupesVentils being filled after the navigation parameters are handled.